When the Command Centre is being upgraded, its own circular building menu should offer the gold speed-up option, just as the upgrade detail view does. The existing test stops at the detail view. The speed-up entry on the building menu is unchecked, so a regression there could go unnoticed.

The test opens the Command Centre and taps Upgrade. After 30 frames it reopens the Command Centre. It then asserts that BuildingUpgradeGoldButton is showing and that ResourceConditionParent/ is not. That covers the detail window, but not the other path a player takes mid-upgrade: leaving the window and tapping the building in the city. In that case the circular menu should show a speed-up entry with a gold price. I want the test to pin that entry down too.

I'll extend the same test rather than add a new one, because the upgrade is already in progress there and setting it up again would be wasteful. First the test taps the BackBtn OriginalButton under BuildingDetailView to close the window. It then waits a few frames and taps the city view of the CommandCenter through the existing Building helper. Finally it asserts that GoldTxt under Btn0 of innercircle_1(Clone) beneath Over is showing. That is probably the first slot of the ring menu, and checking its gold text confirms it is the paid speed-up, not an ordinary action.